In the analytics class Lorroren_GameDataStatisticalAnalysis, each event-reporting method builds two dictionaries. One goes to Analytics.Event and the other to TalkingDataGA.OnEvent. The second one is named eventDic1 everywhere, which says nothing about its purpose. A reader has to trace each method to the TalkingDataGA call to tell the two apart, and that makes it easy to add a key to the wrong one. I want the TalkingData dictionary in every method to have a name that says which SDK it is for. Reported event names, keys, values and behaviour should not change.

Each reporting method follows the same pattern. It builds a Dictionary<string, string> called eventDic for Analytics.Event and a Dictionary<string, object> called eventDic1 for TalkingDataGA.OnEvent. Except in the page-visit method, it then builds a logDic whose keys come from the proName table at logIndex - 1. The pattern appears in the update-result method, the login-load-status method, the new-player guide, in-game player actions, post-battle button clicks, chapter actions, chapter unlock, level button clicks, item-bar buttons, the first-return location, the daily challenge and page visits. In each one, eventDic1 holds the same Chinese keys as eventDic, and it exists only to be handed to TalkingDataGA.OnEvent.

The trouble is that the name eventDic1 suggests a numbered copy of eventDic. It hides the real difference: the value type is object and it feeds a different SDK. That difference matters in at least one place. The daily-challenge method adds dailyLevel.ToString() to eventDic but adds dailyLevel unconverted to eventDic1. With a name like eventDic1, that looks like an oversight when it is really the TalkingData dictionary carrying a typed value. The new-player guide is another case. It adds the optional 操作事件 key only when eventName is not null, and adds it only to the TalkingData dictionary. When both locals look like siblings, that conditional logic is hard to read.

My plan is a plain local rename to talkingDataEventDic in every method that has eventDic1. I considered merging the two dictionaries into one built from shared key/value pairs. That would change how values are typed, because of the daily-challenge case and the conditional key in the guide, so it belongs in a separate change. Renaming eventDic to match, for example to a name tied to Analytics, would be reasonable too. I'm leaving it alone so the change stays small and each method's structure stays recognisable. Renaming only the second dictionary already removes the ambiguity.

Edge cases are few, because these are method-local variables. I need to catch every use of eventDic1 in each method: the declaration, each Add, the conditional Add in the guide method, and the argument to TalkingDataGA.OnEvent. If I miss one, the build fails, and that failure is the safety net. Event names such as 游戏中玩家操作, which two methods share, keep their exact strings. The dailyLevel value stays unconverted in the TalkingData dictionary. The Analytics.Event calls and the logDic construction are untouched.

Nothing outside these methods should reference these locals. Still, I want to search the class for any remaining eventDic1, in case some method in a part I haven't edited uses the same pattern, and rename it the same way for consistency.

A test for this would pin down that every method hands TalkingDataGA.OnEvent exactly the same event name and key/value pairs as before. That includes the typed dailyLevel value and the conditional 操作事件 key in the guide event when eventName is null and when it is not. In practice this probably means checking that the project compiles, and if TalkingDataGA can be wrapped or stubbed, asserting on the captured dictionaries.